When a managed subclass of OdDbRenderEntry overrides getObjectSaveVersion, the maintenance release version it sets through its out parameter never reaches the native caller. The save version comes back, but the maintenance version is lost, so files may be written with the wrong version details. The value the override assigns should reach the native caller, as it already does for the returned save version. Other wrapped classes such as OdDbColor, OdDbSun and OdDbLayout have the same callback and need the same behaviour.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes it as `out` to the managed getObjectSaveVersion override. C# accepts this because a parameter is just a local variable. So whatever the override assigns lands in that local copy and is dropped when the method returns. The delegate type SwigDelegateOdDbRenderEntry_50 also declares the parameter by value. The native side therefore hands in a value and gets nothing back, which is why only the int save version comes through.

I'll make pMaintVer an `out` parameter on both the director method and delegate 50. They have to change together, because the method is probably bound to that delegate when the director callbacks are wired up, and a signature mismatch would not compile. With `out` on the delegate, the marshaller should pass a pointer the native side can read after the call. Whether the native callback type really expects a pointer to the enum still needs a look. I'm choosing `out` over `ref` because it matches the override's own contract: the override must assign the value, and nothing comes in. The forwarding call already passes `out pMaintVer`, so definite assignment is satisfied on every path. The body stays as it is. The same bug sits in the other director classes (OdDbColor, OdDbLinetypeTable, OdDbLayout, OdDbSun, OdDbHatch, OdDbSpline and more), so they get the same fix. Any comments that describe the value as discarded should be updated too. A test should subclass OdDbRenderEntry, override getObjectSaveVersion to set a specific maintenance version, and trigger it from a native save. It should then check that the native caller sees that value, not a default.